The sales order class no longer builds cleanly against the database connector. `DatasetIsEmpty` now reports its outcome through `TrueFalseErrorType` as `True` for an empty result, `False` for rows present and `Error` for a failure. The sales order code still matches on an `Empty` member in several places, and the other business classes are moving to the same three names. The empty-result branches need to be brought into line so the stock reorder status update, invoice number lookup and deposit handling keep working. A couple of calls that lean on omitted optional arguments should also state their values.

In this class, `DatasetIsEmpty` is checked in three places by matching `TrueFalseErrorType.Empty`. The first is the stock reorder check, where no other sales orders means the `StockReOrder` status gets updated. The second is the invoice number lookup, where an empty result is ignored. The third is the deposit path, where no invoice row for the `InvoiceID` returns False. The sibling classes are switching from their own spellings (`DatasetEmpty`, `NoRecords`, `Exists`, `ErrorOccured`, and `CType` casts of other enums) to `True`, `False` and `Error`. That strongly suggests the enum now exposes only those three names, so `Empty` probably no longer resolves. Even if it did, a stale alias could point at the wrong value and silently send the empty case into the wrong branch.

The fix is to rename: `Empty` becomes `True`, since the function answers "is it empty?". I'll keep each `Select Case` shape as it is, including the deliberately blank empty branch in the invoice lookup. I won't collapse these into `Case Else` or convert them to Boolean checks, because the `Error` branch has to stay separate so `Err_Handler` still fires. I'll leave the existing `Error` and `False` cases alone.

Two calls skip optional parameters with bare commas. These are `tblHeader.GetDetails(..., , , , , chlHandler)` and `ReApplyCommittments(typSalesOrder, , typConnection)`. I'll pass explicit values instead: empty strings, `AdvancedTextBox.eSearchField.ID`, and `False`. The point is that the call no longer depends on defaults that may have moved or stopped being optional. I still need to confirm that these values match the current defaults in those signatures. If they don't, I'd be changing the lookup field or the commitment behaviour without meaning to.

Other files in the project probably still use the old member names and need the same sweep. A search for `DatasetEmpty`, `NoRecords` and `.Empty` against `TrueFalseErrorType` should find them. Tests should pin down each empty-versus-rows-versus-error path. An empty sales order query should update the reorder status. An empty invoice lookup should leave `strInvoiceNo` unchanged. A missing invoice row should make the deposit step return False. A connector error should reach the error handler, not the empty branch.